On Mono the TPV form opens with an empty ticket list, because setting up the embedded browser fails before the tickets load. Adding a product to the active ticket also fails or uses the wrong price. The price just looked up for the client's or the main rate is not the one passed to the new ticket line. Tickets should load on Mono, and new lines should carry the looked-up rate price.

In the form's load path I navigate WB to about:blank and then call WB.Document.OpenNew(False), followed by WB.Refresh() and CargaTickets(), all inside one Try. Under Mono there is no browser engine behind the control, so Document stays Nothing. The OpenNew call then throws, the Catch takes over, and CargaTickets never runs. The smallest fix is a null-conditional call on Document, so the blank-page setup is skipped when there is nothing to set up and the rest of the sequence runs. I could instead move CargaTickets out of the Try or wrap the browser block separately, but that changes the error handling for every platform. The "?." only affects the case where Document is missing. I'll leave a comment saying why, so nobody "simplifies" it back. WB.Refresh() probably tolerates a missing engine, but that still needs a look on Mono.

When adding a product, I write the rate price into product_select("price") and then pass product_select("precio") to AñadeLineaTicket. That name doesn't match the field I just filled. If product_select is a DataRow without such a column, it throws. Either way, the rate price is ignored. Reading "price" fixes it. A test should check that a new line's price equals the products_productratesale price for the client rate, or the main rate when there is no client rate.